After a game over, starting a new run keeps the last run's play ratings: the aerial, ring and enemy counts and the star count carry over. The next run's results and the enemy kills it reports are then wrong. Each run should start from zero.

When GameState switches mode, one branch clears the per-run state: IsLastSpurt, ScoreTracker.Reset() and RingStorage.Reset(). PlayRatingScore is left alone. Its ring, enemy and aerial counts and its star count are probably static, so they live on from one run to the next. After RequestGameOver and RequestReset into Game, the new run would still show the old gold stars and aerial count. At its own game over it probably reports the old enemy total into PlayerStats under KillEnemy. I reset the four PlayRatingScore counts in that same branch. That keeps every per-run reset in one place, and the counts clear whenever a new run begins, whatever path led there.

The test builds a scene in Game mode and sets aerial count 3, ring accuracy 85 and destroy enemy 9. It updates the star count, requests game over, then resets into Game. It checks that the gold star count and the aerial count are 0. It then requests a second game over and checks that KillEnemy in the current stats is 0. That last check pins down that the old enemy count no longer reaches the stats.